In the price list grid, a product with no image should show an empty "Immagine" cell. On Mono, though, those cells still draw the default missing-image icon, so rows look like they have a broken picture. Every row without an image should appear blank on all platforms, and rows with images should show their picture as they do now.

Today frmListino gives the "Immagine" column a default cell style whose NullValue is Nothing. The intent, per the comment, is to suppress the missing-image icon. On Mono that does not work. It seems to paint its own icon for any empty cell whatever the NullValue is, and the CellFormatting handler sets e.Value to Nothing when it fails. My fix is to make NullValue a blank 1×1 Bitmap. Then, at the end of CellFormatting, for that column, any Nothing value gets replaced with the NullValue, so the grid always has a real image to paint and never falls back to its icon. Relying on NullValue alone, as the code does now, is exactly what Mono ignores.

The current test checks only that the formatted value is an Image for RAC001 and Nothing for RAC002. That no longer holds, because RAC002 will carry the blank bitmap, and it never measured what actually gets painted. The test should instead check that RAC001 shows a real image 16 pixels wide, so a 1×1 placeholder cannot pass. For RAC002 it should render the grid with DrawToBitmap and assert that the inside of the image cell, with a 2-pixel border trimmed off, is a single colour, meaning no icon was drawn.